The MAPI email loader does not work yet. A loader cannot be built, torn down or asked to load emails, so it never finds the mail client's MAPI library or the WAB library from the registry. The contact records it fills, eleven strings each, cannot be copied, assigned or cleaned up. Copying a locale does not add a reference to its facet, and native text buffers cannot be duplicated or released. I want LoadEmails to load the library that the registry names, to cache each library's result separately, and to free the library when the loader goes away, even if it is disposed twice.

Today DeleteLoader calls eo(self) and frees the memory when bit 0 of flags is set, and its comment speaks of "eo" as the cleanup step. The real need is for a proper destructor of the loader and a matching constructor. The pieces that EnsureLoaded and CMapiLoader rely on are probably missing or empty: LoadEmails, the two library loaders er and eq, the string and vector helpers for EMailTag, the locale reference bump, and the text buffer copy and release. I will check each of these in the project before filling them in, so that I do not duplicate something that already exists elsewhere.

The loader keeps its library handle at offset 40, the cached MAPI and WAB results at 44 and 48, and the last mode asked for at 320. The constructor zeroes those four fields and returns self. The destructor calls FreeLibrary only when the handle is nonzero and then clears it, so a second Dispose does nothing. DeleteLoader should call the destructor by its real name, and its comment should say "the destructor". LoadEmails just forwards to EnsureLoaded with false.

For loading, er reads the default value of Software\Clients\Mail to get the client's name. It then reads DLLPathEx under Software\Clients\Mail\<name> and loads that path. eq reads the default value of Software\Microsoft\WAB\DLLPath. The two follow the same pattern, so I want one helper that opens the key under HKEY_LOCAL_MACHINE with KEY_READ, queries into a 260-byte buffer and closes the key whatever the query returned. The tests point the registry at a file through an environment variable, so the helper probably has to go through the RegOpenKeyExA binding the module already uses, not a managed registry API. In er I can reuse one buffer, because the client name becomes a managed string before the second read overwrites it. A failed LoadLibraryA leaves the stored handle as it was and reports false.

On the string side, the pointer-based fi has to cope with a source that lies inside self. It takes a new heap buffer only when _Count exceeds the capacity at 24, and it moves the characters before freeing anything. The old buffer is freed only when the capacity was 16 or more, meaning it lived on the heap. After that, whenever it took a new buffer, it stores the new pointer and capacity. Size at 20 and the terminator are set last. The substring overload clamps _Count to what remains after _Roff. gq throws InvalidOperationException with "vector<T> too long". hj fills and ho copy-constructs ranges, returning the end of what was built. ew, hh and ex copy-construct, assign and tidy each of an EMailTag's eleven strings in a loop, not written out by hand eleven times.

ek takes the locale lock, adds one to the int at offset 4 of the facet and releases the lock. ii gives the target its own strlen+1 copy of the source text, and a null source stays null. ij deletes the text and zeroes the pointer.

Tests should pin down several things. LoadEmails succeeds when the registry names a loadable library, and disposing twice is harmless. Each library keeps its own cached result: a bad MAPI path fails while WAB still loads, and the other way round. A string moves to the heap when it outgrows the inline buffer and survives being assigned from inside itself. Vector fills give each copy its own text, and tidying leaves the source value intact. Copying backward over an overlapping range keeps every element whole. A locale copy raises the facet count to 2. A buffer copy gets a distinct pointer, and a null source stays null.